When a map sheet is exported to a DWG/DXF, the feature classes that have no code field are not handled correctly. These are the map sheet itself, the project areas, the blocks and the district. Probably they are dropped, or they are reported as missed features in a .txt beside the drawing. According to 背景's R row, each of them should appear on the BACKGROUND layer as a closed polyline, cut at the sheet boundary. The sheet's own outline should carry its TFH and TFMC as extended data. Nothing should be reported as missed. Without this, exported sheets lack their frame and area context.

The sheet-export test currently checks three things for sheet 30.00-40.00: the 图饰 insert, the heights of the 1:500, sheet-name and 示 texts, and the presence of the 综合地下管线图 and 内部资料 strings. Nothing checks the classes that lack a code field. The rows in 背景 that name them should place them on BACKGROUND. I think the exporter skips them because it has no code to look up, and it probably lists them in the missed-features .txt. The fix goes in the exporter so that these classes are resolved through 背景's R row. Each one becomes a closed LWPOLYLINE on BACKGROUND, clipped to the sheet rectangle. The sheet's own polyline gets 1001/1000 extended-data pairs for TFH and TFMC.

The neighbouring sheets only touch this sheet along an edge, so clipping must not let them contribute anything outside it. The test should check that the largest 10 value is 40250 and the largest 20 value is 30250 across all BACKGROUND polylines, which are the sheet's far corner. It should look for closed polylines with flag 129 and expect exactly 8 of them. It should require the exact vertex run of the sheet from 40000,30000 to 40250,30000, followed by TFH 30.00-40.00 and TFMC 解放路30.00-40.00. It should also assert that no 30.00-40.00.txt exists.

One side effect needs attention. The TFH value repeats the sheet name, and the xdata probably comes before the title text in the file. The existing height helper uses the first occurrence, so it would land on the xdata and read the wrong line. It should use LastIndexOf so that it finds the text entity instead. The plugin-side output test for the 图幅(含属性) preset with INDEX500 probably needs the same BACKGROUND sheets in its expectations.